When a gacha box ends by unlocking a new hero and the player taps "View Later", reopening the Gatcha panel later shows it stuck or mid-reward. It should be ready again: not playing, with the title showing the no-boxes message. That way the player isn't blocked from the shop flow.

The reset routine in GatchaController destroys the prize and the new-unit object, clears gachaAnswer and hides the reward labels. It never clears isPendingReward, though. The new-hero path ends through "Button View Later" instead of the normal reward collection, so the flag probably stays set. The next time the panel is shown, it probably still thinks a reward is outstanding and does not fall back to its idle state. The fix that fits is to reset isPendingReward in that same cleanup, next to gachaAnswer = null, so every exit path that goes through it leaves a clean state. Patching only the View Later handler would not cover the other paths. I should still check that nothing reads the flag after the cleanup expecting it to be true.

The test empties the box_wood slots and gives the server profile one wood gacha. It opens the panel, drags the box to "End Position" and waits until panelNewHeroUnlocked is active. Then it taps View Later, navigates away via Army, and reopens Gatcha. It asserts that GatchaController.isPlaying is false and that the title equals the localized TID_GATCHA_NO_MAGIC_BOXES text.